Two load paths in the InterOp reader share the same logic, duplicated word for word. One loads run info and then the metric sets; the other loads metrics into an already prepared run. Each runs the metric loaders, either in parallel or in sequence. Each infers the tile naming method when the run info left it unknown. Each then lets the run model finish its data-loaded step. Because the copies already differ slightly in indentation, they are likely to drift apart in behaviour too. I want a single shared implementation, with both entry points behaving exactly as they do today and keeping their existing error wrapping.

Both load methods currently contain the same block inside their try. It takes the list of actions typed as taking RunMetrics and IMetricsSource. If loadInParallel is set, it runs them with Parallel.ForEach; otherwise it uses a plain foreach. Next it checks whether runMetricsData.Run.Flowcell.TileNamingMethod is still TileNamingMethod.Unknown, and if so it calls RunHelper.UpdateTileNamingMethodFromData. Last, it calls RunMetricLogic.OnDataLoaded. In the first method this block comes after the run-parameter handling, including RunHelper.UpdateImageChannelsFromRunParameters. The two copies match in behaviour and differ only in whitespace and two trailing blank lines. A fix made to one copy, such as a change to how the tile naming fallback works, could easily miss the other.

I plan to move the block into a private static helper that takes the run, the source, the parallel flag and the list of loaders, and then call it from both places. Each call stays inside its method's existing try. That way the catch clauses keep their current messages and wrapping, including the "Unable to load data for run" message in the second method. I considered giving the first method's setup steps their own helper as well, but only the loading, naming and finishing sequence is shared, so that is where the boundary belongs.

Order matters, and the helper must preserve it exactly. All loaders have to finish before the tile naming inference runs, since that inference probably relies on tile data loaded from the metrics. OnDataLoaded has to run last. Parallel.ForEach blocks until every action completes, and it surfaces a loader failure as an AggregateException. That exception still passes through the caller's catch exactly as before, so the message the user sees is unchanged. An empty loader list still reaches the naming check and OnDataLoaded. Nothing changes outside this file, because the helper is private.

Tests should cover both entry points, each in parallel and sequential mode. They should confirm that every loader runs once. They should confirm that a run whose tile naming starts as Unknown ends up with an inferred method. A run whose method is already set should keep it. OnDataLoaded's effects should be visible afterwards. Finally, a loader that throws should still produce the wrapped exception carrying the run name.